The credential-aware HTTP helpers, GetWithUserCredentialsAsync and PostWithCredentialsAsync, no longer name their first parameter requestUri. Their callers in the robotics cloud catalog client still pass the address as requestUri:, so the code no longer compiles. Update these call sites so they build against the current helper signatures. Request behaviour must stay exactly the same: same URL, same user credentials, same body and same cancellation token.

This class calls _client.GetWithUserCredentialsAsync in two read paths and _client.PostWithCredentialsAsync in the catalog post path. Each passes _url under the named argument requestUri:, followed by the user (plus the serialized JSON body for the post) and cancellationToken:. The helpers now take that first parameter as url, so a named argument called requestUri no longer binds, and these calls stop compiling. I could drop the name and pass _url by position. I would rather rename it to url:, because the surrounding calls such as SerializeObject and StringContent use named arguments, and keeping the name makes a later reorder of the parameters fail loudly. Nothing else in these calls moves: the access assertion, the success check and the StringContent built with UTF-8 and application/json all stay as they are.

Other callers of these helpers elsewhere in the project probably need the same rename, and I still need to check them. Beyond a successful build, a test should confirm that both GET paths and the POST still hit _url with the user's credentials and pass the cancellation token through.